The totals on this history summary form break as soon as any row in BARGAIN_LISHI has an empty (database NULL) value in one of its money columns, such as the discount, received or omitted amounts. Instead of adding up the rows, the summing loop fails partway and ends up in its error handling, so none of the totals can be trusted. An empty money cell should simply add nothing, and every total should still be computed from the other rows, keeping the existing per-row rounding to two decimals.

The loop walks every DataRow in BARGAIN_LISHI and, for twelve money columns (Zong_SumMoney, Sum_YouHui, SumMoney, the RSBDI_* amounts, RECEIVED_MONEY, OMIT_MONEY, NORECEIVED_MONEY), checks the cell before parsing it. It converts the cell to text, runs decimal.Parse on that text, rounds the result to two places and adds it to the matching running total. The comment above the loop explains the rounding: each row is rounded first, so 0.125 and 0.135 become 0.12 and 0.14 and add up to 0.26.

The guard is the problem. Each test compares the cell with null, but the DataRow indexer does not return null for a database NULL. It returns DBNull.Value, so the check always passes. DBNull.Value.ToString() gives an empty string, decimal.Parse throws on it, and as the comment says, control drops into the catch below. A single NULL anywhere in any of these columns therefore stops the whole summation. Any totals already accumulated are left half-built, and the rest are never computed.

The fix is to compare each cell against DBNull.Value instead of null. That is the sentinel ADO.NET actually uses, and it keeps the current structure of the loop: one guard per column, the same parse, and the same per-row rounding. I considered other ways. dr.IsNull(column) would work just as well. Moving to Field<decimal?> or Convert.ToDecimal would change how values are read. Convert.ToDecimal also throws on DBNull, so it would not help by itself. Keeping the parse-and-round line untouched means the rounding the comment describes cannot drift. The new guard is also plainly correct for the only case that needs handling here.

Edge cases need care. A NULL cell now contributes zero, which is what a missing amount should mean for a total. A cell whose text is empty or not a number, as opposed to a true NULL, still makes decimal.Parse throw. That case still lands in the catch, so it stays as a separate concern to look at. The guard does not check whether the column exists, and a missing column would still throw. If the query behind BARGAIN_LISHI can return the column as a string type, an empty string is possible, and that probably deserves a follow-up. The same null-instead-of-DBNull pattern may appear elsewhere in this form or in sibling forms, and those places still need a look.

A test should build a DataTable with these twelve columns and include a row where one or more money columns are DBNull.Value. It should then assert that each total equals the sum of the non-null values only, with no exception. An all-NULL table should give zero for every total. A row pair of 0.125 and 0.135 should still total 0.26, which confirms that per-row rounding is unchanged.